The tax office copy in the model code uses a throwaway local name, `itm`, for the person's tax office record. Readers have to work out what it holds. The variable should have a descriptive name, and the copy should behave exactly as it does now.

Right now the method takes `person.TaxOffice` into a local called `itm`. It then assigns four fields from `Client.TaxOffice` to it: Address, Code, Name and PostalAddress. The comment above explains that the fields are copied one at a time so each person keeps its own record rather than sharing the picked one. The name `itm` says nothing about that. It reads like a loop item and hides the fact that the local is the person's own tax office. The nearby code in this area uses similar short names, such as `c` for an editor, which suggests a wider naming cleanup.

I'm renaming the local to `taxOffice` so it matches the property it aliases. I'm not replacing the field copy with a reference assignment, because the comment makes clear that the separate record is deliberate. Behaviour doesn't change. The same four fields are still copied, and any null `person.TaxOffice` is handled no differently than before. A test only needs to confirm that the person's tax office gets the client's values while staying a distinct instance.